Monthly appointment schedules of the "on a weekday" kind, such as "the second Tuesday of every month", have no end-to-end test. The concern is that the chosen week might be saved in a form the schedule is not read back by, for example an option value rather than the week word. A series saved that way would look fine in the dialog but produce no dates. I want a test that creates such a schedule through the appointments dialog. It should confirm that the week is stored as the word and that the saved schedule yields occurrences.

The appointment tests already drive the customer appointments component through an admin context. There are helpers for clicking, picking, setting fields and waiting inside the appointment window, and a fake store whose saved appointments can be read back. The monthly "weekday of the month" path has no coverage. That path is where a mismatch would hide. The dialog's dropdowns carry option values and localized labels. The stored MonthlyDayof, though, has to be the word the occurrence calculation reads back, "Second" for the second week. If what is saved and what is read disagree, the save still succeeds and the series silently has no dates. Only a test that checks both the stored field and the computed occurrences catches that.

I drive the real UI rather than building a Schedule by hand, because the mapping from the selected option to the stored value happens in the component. The schedule tab has more than one schedule container. I pick the monthly one by looking for the one that contains the "number of months" label text. Within it, the first select is the week and the second is the weekday. I choose options by their localized label via Text, not by value or position, so the test expresses what a user picks. Radio buttons are located through their label's for attribute and the matching input. The resource key customer_appointment_schedue_enddate_radio_button_1 is spelled that way, and I have to use it as it is.

Timing matters because the Telerik controls render asynchronously. Every interaction goes through WaitForAssertion with the shared Wait, and the test carries a timeout. Stored() finds the appointment by its note, "Second Tuesday", and requires exactly one match. The check for the stored week is wrapped in Eventually because the save is asynchronous. The interval is set to 1 through the monthly numeric textbox, and the start date is a few days ahead so the series is in the future.

The test should pin down two things. First, MonthlyDayof equals "Second". Second, CustomerSectionEndpoints.Occurrences on the stored schedule is not empty. Asserting only the string would miss a reader that disagrees with it, and asserting only occurrences would hide which field went wrong. The test file is the only thing that changes.